The supplier list is incomplete. It shows every supplier, including ones already in the recycle bin, it has no way to search, and from the list a user cannot add, edit, view or delete a supplier. The list should show only suppliers in use. Typing text and pressing Enter should narrow it by supplier number, custom number, name, contact name or contact phone. Add, modify, view and delete should each follow the user's permissions. Delete should ask for confirmation and move suppliers to the recycle bin, where they can be restored, rather than dropping them outright.

Today `LoadData` takes everything `supplierInfoService.GetSupplierInfosList()` returns. It narrows that to `_supplierNos` when the list is given a fixed set, then passes a plain `List` to `InitInfoCollectionView` and calls `LoadDataCompleted`. Nothing removes suppliers sitting in the recycle bin, and nothing applies a search. This class also does not override `New`, `Modify`, `Read`, `Delete` or `FilterInfos`, so the list has no supplier-specific behaviour for them.

To hide recycled suppliers, I read the supplier numbers from `GetSupplierInfosFromRecycle()` and exclude matching rows by `SupplierNo` before the `_supplierNos` narrowing. I could test `Status == Status.Recycle` on each list row instead. But list rows hold only the listed columns, which the detail view model also relies on, so asking the recycle source is probably the more reliable test. The collection becomes an `ObservableCollection` so rows can be removed in place on delete. After loading I reapply the filter, so a search the user typed survives a reload. I also override `OnInitialize` to call `InitData` when `Infos` is still null, so the list fills the first time it is shown.

For search, `FilterInfos` does nothing for any key other than Return. It also runs with no key event, which is how `LoadData` calls it. An empty `SearchString` clears the filter. Otherwise `IsMatch` checks custom number, supplier number, name, contacter name and contacter phone with `Contains`, skipping null fields. That match is case-sensitive. I expect that is acceptable for numbers and names, but it is worth confirming. I make `IsMatch` public and static so it can be tested on its own.

`New` and `Modify` open the `ISupplierDetailViewModel` in the matching mode through `ContainerViewModel.ActivateItem2`, with `DetailClosed` as the callback. `DetailClosed` closes the panel and reloads the list only when something was saved (a non-null argument). `Modify` and `Delete` first check the selection with `ViewHelper`. `Read` opens `IReadSupplierDetailViewModel` read-only and returns early when no supplier is given. Each action carries its `ModuleAuthority` attribute; `Read()` with no argument is left plain and forwards to `Read(info)`. These interfaces and the authority values must exist and be registered, which I still need to check. The detail view model also changes, so that it edits the stored supplier with its contacters rather than the thin list row.

For `Delete`, I confirm with `MessageDialogView.ShowWarning` and go ahead only on Yes. For each selected supplier, `MoveToRecycle` fetches the stored copy with `GetMirror(info, false)`, falling back to the row itself, sets `Status.Recycle` on both, and saves the stored copy. Saving the stored copy keeps the fields the list never read. The row is then removed from the list and handed to the recycle list view model, if one is available, so the bin shows it without a reload. A hard delete would fit the existing `Delete` override, but users need to be able to restore.

Tests should pin down several things. `IsMatch` returns false for a null supplier, ignores null fields, and matches on each of the five fields. `LoadData` leaves out any supplier whose number is in the recycle list and still respects `_supplierNos`. `MoveToRecycle` saves the mirror when one exists, saves the row when none does, and marks both as recycled. Pressing a key other than Return does not change the filter.